Two widget files with the same base name but in different folders currently unpack into the same temporary directory. One widget's extracted contents can then be reused or overwritten by the other's. Each widget file path should get its own extraction directory, so that loading one widget never picks up another's files.

Right now the extraction target `_unzippath` is built by combining `tmpwgtdir` with `Path.GetFileNameWithoutExtension(WidgetFilePath.LocalPath)`. The folder name depends only on the file name. So `a\foo.wgt` and `b\foo.wgt` resolve to the same directory. The last-write-time check with `wgtLastModified` probably then decides whether to re-extract by comparing against that shared folder. That check could keep a stale or foreign copy, or one widget could clobber the other's files.

I'll keep the readable base name and append a short hash of the full path. I run `Path.GetFullPath` first so relative and absolute spellings of the same file give the same folder. MD5 over the UTF-8 bytes is fine here because this only needs to spread names apart, not resist anything. The first 8 bytes as hex, which is 16 characters, keeps the directory name short. Full paths differing only in letter case will get different folders. That is harmless, at worst an extra extraction. Existing extracted folders under the old name become orphaned. Tests should check that same-named widgets in different directories get different `_unzippath` values, and that the same file always gets a stable one.